Several methods in LmCore store a result in a local variable and then return that variable on the next line. This adds noise and triggers analyzer warnings about unnecessary assignments. The wanted outcome is that these methods return their expressions directly, with no change in behavior, so the code reads more cleanly.

In this file three spots follow the same pattern. Two are the `ConvertToMarkingFile` paths: the one that resolves `filePath` through `packageFileList.FindLmFilePath`, and the explicit `IDestinationHost.ConvertToMarkingFile`. Each assigns the result of `LmFileConverter.ConvertToMarkingFile` to `markingFile` and returns it. The third is the else branch that assigns `PathHelper.GetFileName(alias)` to `fileTitle` before returning it. None of these locals is reused, logged or inspected, so inlining them changes nothing except that a debugger can no longer stop on the named value.

I keep `filePath` as a local because it names a real step, and the `LogWriter.Write` call stays in place before the return. The same cleanup goes into the other LmCore files, including the object-initializer returns such as `PowerMeasureResult`, so the style stays consistent. Existing tests of these conversions should pass unchanged, and no new test is needed.